Binding a promissory note detail whose guarantor (Avalista) is not loaded crashes the control with a null reference. The form should still display such a note, leaving the guarantor name and IC/RC fields empty and filling in the remaining fields as usual.

In Bind(SmenkaDetail entity), the control reads entity.Avalista.ToString() and entity.Avalista.IcoRc with no null check, so any entity without a loaded guarantor throws before the rest of the fields are bound. The existing comment even notes this. The other fields come from plain properties on the entity such as AvalistaId, CastkaLimitu and LimitZavazkuAvalisty, so they can still be filled when the navigation object is missing.

The fix is a null check on Avalista for just those two text boxes, with an empty string as the fallback. I am not skipping the whole bind or loading the guarantor here, because the ID and amount fields are still meaningful. Whether a matching unbind or save path reads Avalista the same way still needs a look. A test should bind an entity with Avalista set to null and a known AvalistaId. It should check that no exception is thrown, that both guarantor text boxes are empty, and that txtIdAvalista and txtCastka are still filled.